Tests that need their own temp folder, such as the bootstrap test in DataLayerTests, create and delete it by hand. If an assertion fails before the manual delete, the folder is left behind. Tests need a way to get a temp folder that the test base always cleans up, whatever the outcome.

Right now NewApp in DataLayerTestBase builds a unique "taltadex-" plus GUID directory under the temp path and creates it. It records the directory in the folders list, which I take to be emptied in Dispose, and then opens an SKAppSingletonBase on it. The bootstrap test in DataLayerTests cannot use NewApp because it needs initSharedInstance with its own settings. So it repeats the path logic and calls Directory.Delete only at the very end. Any failing assert before that point leaks the folder.

I'll pull the folder part out into a protected NewFolder that creates the directory, registers it in folders and returns the path. NewApp then calls it, so its behaviour stays the same. The bootstrap test uses it too and drops both its own CreateDirectory and its trailing Delete. I'd rather not widen NewApp with a flag, because the shared-instance path is really a different setup and only the folder is in common. One thing still needs a look: Dispose may hit files that an open connection still holds. A useful check is that the folder is gone after Dispose even when the test throws.